The UpdateCardGoogleTranslateInfo action loads the company into a variable called model2, right beside the request body parameter model. The two names are easy to confuse, and that invites copy-direction mistakes. The variable should have a name that says what it holds, with no change in behavior.

The action looks up the company whose Id equals GuidCompanyId and returns NotFound when there is none. It then copies the five CanTranslate flags (De, En, Pl, Ru, Ua) from the incoming CompanyCardGoogleTranslate model onto that entity and saves. The loaded entity is called model2, which reads like a second copy of the request. In a line such as model2.CanTranslateDe = model.CanTranslateDe it is easy to swap the sides without noticing. I am renaming it to company. I am not renaming the parameter, because model is the usual binding name elsewhere and renaming it would spread the change further.

This is purely a local rename. The query, the null check, the assignments and SaveChangesAsync stay as they are, so callers and policy "114" are unaffected. The other actions in this controller probably use the same model2 pattern and deserve the same look. Any existing test of this endpoint should still pass: a missing company gives NotFound, and otherwise all five flags persist exactly as sent.